The bounds check in IsPointWithinBounds is hard to read. It casts the element to FrameworkElement twice in a redundant way, and it stores the result in a variable named isMouseWithinXAxis, even though the check covers both axes. Tidy it up so the intent is clear and the behaviour stays exactly the same.

IsPointWithinBounds translates the point from ParentSurface.RootGrid into the element's coordinate space. It then checks that X lies between 0 and ActualWidth and Y lies between 0 and ActualHeight, with both ends inclusive. The expression wraps `element as FrameworkElement` inside an extra explicit cast to FrameworkElement, which adds nothing. The local variable is called isMouseWithinXAxis, which misdescribes a check that tests both axes. I'm dropping the variable, returning the expression directly, and removing the redundant outer cast. The comparisons and their inclusive bounds stay as they are.

One edge case remains. If the element is not a FrameworkElement, the `as` yields null and the property access throws a NullReferenceException. The old code failed the same way, so nothing changes there. A test should confirm that points at 0, at the exact width and height, and just outside those limits give the same results as before.